When one row's status refresh fails in the data grid's periodic update, every row after it is skipped for that pass. One example is a status value past the end of the text list. The remaining stations then show stale status. Each row should refresh on its own, so one bad row no longer hides the others' current state. The grid updates should also happen safely from the background loop.

Right now the whole loop over dataGridViewEx1.Rows sits inside a single try with an empty catch. Any exception ends the pass at that row. The comment itself says this happens when chload[1] indexes past the end of langArray. Moving the try/catch inside the for loop scopes the failure to one row, and the rest still get refreshed. I keep the catch empty, matching today's behaviour of quietly ignoring errors. I only narrow it. I'll update the langArray comment to say the row is passed over.

This loop probably runs on a worker thread, since it keeps looping with continue. It writes the status cell straight from that thread. I'll wrap both status assignments in Invoke with an Action, as the register form does elsewhere. Each lambda captures tempstr and i. Invoke is synchronous, so i is still the current row when the lambda runs. Reading cell values off-thread stays as it is for now and may need a look. A test should feed one row an out-of-range status and check that later rows still update.